The equality extensions have no way to compare two untyped, non-generic sequences item by item with a custom comparison. Callers that hold only an IEnumerable, such as collections of heterogeneous items, must write the length check and pairwise loop by hand each time. They want one call that answers whether two such sequences match.

Today the file offers Equality<T>() to wrap a value in an EqualityExtensionPoint<T>. I am not sure which other helpers hang off that point. I plan to add an extension on EqualityExtensionPoint<IEnumerable> that takes the other sequence and a Func<object, object, bool> comparer, keeping the point's fluent style. Targeting the non-generic IEnumerable means I need System.Collections, and I use Cast<object>() to reach LINQ. A generic IEnumerable<T> overload is possible, but it does not help callers who only hold the non-generic interface.

I materialize both sides into lists. That way the lengths are compared first, and each sequence is enumerated only once. Zip alone would quietly stop at the shorter sequence, so the Count check is what rejects a sequence that is only a prefix of the other. Two empty sequences come out equal. Tests should pin equal sequences, different lengths, a prefix, one differing item, and that the comparer is the thing deciding each pair.